In MessageBox.show, the local variables are called item and item2, and neither name says what it holds. Readers of the method have to trace the calls to work out which is the GameObject and which is the MessageBox_mono component. The names should state their roles plainly, so the method is easy to follow and maintain.

Right now show creates a new GameObject, names it "messagebox." plus Random.value so every box gets its own name in the hierarchy, adds a MessageBox_mono component, and forwards all of its arguments to that component's show. The behaviour is correct. The only problem is the names: item suggests a collection entry, and item2 tells you nothing about itself. I will rename them to boxObject and box, which keeps the pairing between the container and the component visible. I will leave the structure as it is. Inlining the component call or pulling out a helper would do more than this readability pass needs.

Both variables are local to the method, so nothing outside the method changes. The signature, default arguments, naming format and call order all stay the same. Other classes are getting the same kind of rename in this pass, but none of them depend on these locals. No new test is needed. Building the project and opening one message box should behave exactly as it did before.